The text alignment dropdown in the control inspector does not round-trip. It displays a control's stored horizontal alignment as a label, but choosing a new label does not store the matching number: 0 for Left, 1 for Centre, 2 for Right. This happens in the label, text-entry and numeric up/down sections. The multi-selection inspector has the same problem and also compares raw stored values against the dropdown's labels. Picking Left, Centre or Right should store the correct alignment for one control or many. Both "Centre" and "Center" should be accepted, so layouts edited in the designer keep the alignment the user chose.

The single-control rows for control.TextAlignment already pass the control's value through ControlInspectorView.FormatTextAlignment to decide which label is shown. Their setter is the problem: it assigns the selected combo string straight to child.TextAlignment. The formatter takes an int, so the property holds a number, not a label. The write side has no conversion, so the label the user picks never becomes the 0, 1 or 2 the formatter expects. Three places in this file share that setter, under the Multiline/Ellipsis block, after MaximumCharactersAllowed, and after ReadOnly. The multi-selection rows in the other view are worse. They feed c.TextAlignment unformatted as the current value and assign the raw selection back.

I am adding a parse step next to FormatTextAlignment in ControlInspectorView, called ParseTextAlignment. It maps text to DesignerControlViewModel.TextAlignLeft, TextAlignCentre or TextAlignRight, and every setter goes through it. The code suggests a cheaper route: take the index of the selected string within Field("control.TextAlignment").Choices. I am not doing that. It would quietly tie the stored value to the order of the field's choice list, and it fails when a label is spelled differently. A named mapping reads better and sits beside the formatter it reverses. Vertical alignment probably deserves the same treatment, so I am adding FormatVerticalTextAlignment and ParseVerticalTextAlignment (Top, Middle, Bottom) in the same place. Whether AddVerticalTextAlignmentRow should switch to them still needs a look.

On edge cases: parsing trims the text and lowercases it with the invariant culture, and it accepts "center" as well as "centre". Anything unrecognised, including null, falls back to Left. That matches the formatter, which shows Left for any value other than Centre or Right. For the multi-control rows, the getter must format as well. Otherwise detecting whether all selected controls share a value would compare integers against the choice labels.

Tests should check that each of Left, Centre and Right survives a format-then-parse round trip. They should check that "center", a padded " RIGHT " and null parse to Centre, Right and Left respectively. They should also check that an out-of-range number formats as Left. A multi-selection case should show "Centre" when every selected control stores 1, and should write 2 to all of them when Right is picked.